The element code refers to content kinds under several names for the same thing. Live sources are called MediaClip, Source or VOD, and stills are called StillX or STILL, depending on the file. The content type enum should have one canonical spelling, Input for live sources and Still for stills, and every element should compare against those names. Right now the mismatch makes the code hard to read and easy to get wrong. Skip checks, content matching, still loading and fallback content should all keep working as they do now.

In this element, the layer-building loop skips a content entry if it is null, if it is a MediaClip whose name is not in sys.Sources, or if it is a StillX for which sys.StillExists returns false. The load path and IsContentMatched send StillX entries to LoadStill or IsStillNameLoaded. The fallback path builds a MediaClip ContentData, from entry 0 or from the first system source. Sibling elements say the same things as Source, VOD and STILL. The enum is moving to the canonical Input and Still names, so every comparison and constructor has to follow.

I rename only the enum members used in these checks. I leave the control flow alone. A broader cleanup, such as routing source existence through sys.GetSource the way the validity check elsewhere does, is tempting. It would change behaviour, though, and I want this pass to be purely mechanical. One spot needs care: the slide-effect check in another element compared against VOD and now compares against Input. I need to confirm that VOD really meant the same thing as the live-source kind. If it didn't, that check would now fire for content it used to skip. I also need to look for other MediaClip, Source, StillX, STILL or VOD references in files I haven't touched, and in any serialization or stored values that depend on member names or numbers.

Tests should pin down the behaviour that must not change. An Input entry with an unknown source is skipped, and a Still entry whose still is missing is skipped. Still content goes through LoadStill. The fallback with no entry 0 picks the first system source as Input, and it returns early when there are no sources.